In the multi-value converter's Convert method, the local variable holding the module ID is misspelled "moudleId". The misspelling makes the code harder to read and search. Please rename it to the correct spelling without changing what the converter displays or returns.

Convert takes the first element of values as an int and stores it in a local misspelled "moudleId". The time, mode and warning text come from the next three elements. The method then builds the TextBlock's text with string.Format, pulling the label prefixes from Application.Current.Resources and passing the module ID as argument {0}. The name is only a typo. It has no effect at runtime, but it shows up when someone searches the code for "moduleId" and misses this converter.

The fix is to rename the local to moduleId and update its one use in the string.Format call. It is a local, so nothing outside this method refers to it. The resource keys, the casts and the format string stay exactly as they are. No other files are changing, so there is no other spelling cleanup to check. No new test is needed beyond confirming that the tooltip text is the same as before.